The view smoke tests open many of the game's screens and windows to catch ones that fail to load, but several screens are never exercised: the trial tower, the album, the activity mission and daily mission screens, and the achievement system window. A break in any of them would go unnoticed until someone opens it by hand. Extend the test coverage to include these screens.

The test class builds a list of failures by calling OpenView with a view name and a lambda that triggers the matching Gui.ChangeViewTo… call. It then drops null entries and asserts that the list is empty, joining the messages so every broken view shows up in one report. A second list does the same for popup windows through OpenWindow<T> with each window's OpenByResources. The trial tower, album and the two mission views are missing from the first list, and AchievementSystemWindow is missing from the second, so they get no coverage. I plan to add entries in the same pattern rather than write separate test methods. That keeps the single aggregated assertion and the existing ordering and setup.

I still need to confirm that Gui.ChangeViewToTrialTower, ChangeViewToAlbum, ChangeViewToActivityMission and ChangeViewToDailyMission exist with these names. I also need to confirm that the registered view names match the strings I pass, because OpenView probably checks the name of the resulting view. The achievement window goes before WeeklyPackageFrontView and ahead of the chat entry, whose comment notes that leaving the view takes its windows with it, so ordering there matters. Nothing else needs to change.